The Xtream code builds the username/password query string in two separate places: once for the playlist and EPG addresses, and once for the player API address. If one copy is changed, such as how values are escaped, the other can silently drift. Both should come from one place so every provider address carries the same account query. Behaviour must not change.

Right now the Xtream helper that derives the clean server, playback and EPG addresses builds "username=…&password=…" by hand, escaping each value with Uri.EscapeDataString. The channel-loading method that hits player_api.php builds the exact same string inline. The two copies are identical today, but nothing keeps them that way, and any change to escaping or parameter order would need editing twice. I'll pull the query into a small private static helper and have both call sites use it. The produced strings stay byte-for-byte the same, so the get.php, xmltv.php and player_api.php addresses don't move.

I'm leaving the path-style "username/password" segment in the loader alone. It uses a slash separator, not query syntax, so it isn't the same thing and shouldn't be forced through the query helper. A test should pin the exact addresses for credentials containing characters that need escaping, such as '&', '=', spaces or '+'. It should also check that the playback, EPG and API addresses all carry the same escaped account part.